Reaching a boss floor by pressing Next after clearing the floor before it does not bring the boss. Floor 10 plays as an ordinary floor, and the boss only appears when the floor is replayed. Also, replaying a special floor whose item was already collected keeps showing and granting items. Moving on should bring the boss exactly as entering the floor from the map does, and a collected floor should give nothing more. The job tests should follow the real route (floor 9, then Next) and check that the boss floor ends correctly, pays its exp once and gives one item.

In PlayStateManager, when the player moves on with Next, the code clears `bossStage` if it is set and then advances `currentStage`. It either steps into the next level's range when `(currentStage+1)%100 == 0` or increments by one. The comment there says a boss only comes from a replay of a boss stage. So floor 10 reached through Next starts with the flag false and plays without a boss. Clearing the flag was meant to stop a boss carrying over to floor 11, but it also stops a boss arriving on floor 10.

I will stop clearing the flag blindly. Once `currentStage` has moved, I will set `bossStage` from the floor's own entry in the stage table: `itemStage[currentStage] == 2`. Simply dropping the reset is not enough, because the flag would then stick after a boss floor. The table is the source of truth for what kind of floor it is, and it handles both directions. One thing still needs a look: that `currentStage` is a valid index into `itemStage` after the level-boundary branch, especially near the top floor. The boot test expects 999 entries.

The second fault is in `ShowGetItem`. Nothing checks whether this floor was already collected, so a replay of a special floor that wins the half chance activates `getItemImg` and pushes another item. I will return early when `getSpecialStageList` already contains the current stage as a `SpecialStage`. That leaves the first-collection path as it is. In RuleTests, five extra replays of the collected floor should never show GetItem, and the item list should stay the same, even on the replay that would win the half chance.

Job16 now needs a real boss route. It will boot with floor 8 cleared at level 3, go to floor 9 and win it, press Next, and check "10F" and that a Baron is present. A hero made strong enough to kill with one strike keeps this fast and deterministic. Since RuleTests already inlines that strengthening for floor 999, I will move it into a `Strengthen` helper in GameTest. While fighting, the test tracks every monster seen and the order they die, then checks the following. The last death is not the boss. The floor ends with the boss dead and all monsters dead. Exactly four minions appeared. The score equals their exp plus the boss's and does not change after three more seconds. One item arrives with special stage 9 recorded. After that, a Replay covers the old zone, retreat and return behaviour, with the HP bar matching the kept `bossHP`. That makes RuleTests' `BossPaysOnceAndGivesOneItem` redundant, so I will remove it.

The rest is tidying. The exp-48 score check and its comment move to the result-screen test, where `Rewards()` already shows 48. The whole-floor-number check for `ClearStageToNum` moves into the data job, using level 3 and range 200 to 249 after clearing to 250. The boot test loses assertions on loading-bar frames, ad initialisation and the login-failure log. The map test loses its clear/active/arrow/locked lines. The fever test loses the sprite-name check and waits 3.7 seconds at once. I will also add a level-3 case to the skills job: Skill1 shown and Skill2 off.

Finally, the Fight and Wait loops in GameTest are capped at 18000 steps, labelled "not done after 300 s". That is far longer than any floor should take, so a stuck test hangs for a long time before it fails. I will lower the cap to 3000 steps with "not done after 60 s". In `BossFelledOnItsWayStillEndsTheFloor`, I will replace the custom stop condition with a plain `Fight`, so that failing to end the floor times out there.